When a mutation bag gets plain updates and also items sent with addWithUpdate for the same type, they share one entry. Whichever call comes first fixes the mutation name, so new records can end up in a plain update and never get created, or plain updates get sent as addOrUpdate. Each kind of call should keep its own mutation and variable.

Right now the update path always builds its key as updated plus the plural type name. Only the value text changes with addWithUpdate: it reads addOrUpdate or update followed by (items:$key). When Items already holds that key, later calls only append items and the query text stays whatever the first call set. The old comment says this outright. If a plain UpdateItem comes first and a later InsertItems with addWithUpdate sends added records, those records get joined to an update mutation and are probably never created. The reverse order also breaks: plain updates end up sent through addOrUpdate.

I could rewrite the stored text on a later call, but then one variable would still carry two meanings. Making the key depend on the flag is simpler. Keys become addOrUpdated plus the plural type name or updated plus the plural type name, so each gets its own variable and mutation. Callers that read the updated variable after an addWithUpdate call have to switch to the new name, and the existing test needs to change with them. I also want a test that mixes plain add and update calls with an addWithUpdate insert. It should check three separate mutations, three declared variables, and that each variable holds exactly the items that were routed to it. The comment on the add filter needs a small fix too, since added records now go with the modified ones into the addOrUpdate set.